Two problems with the media KJ defaults. First, when enabled templates share a layer, the layer fix-up can move a template onto a layer that a later template already owns. That template then gets moved as well, so items shift more than they need to. A template should only go to a layer that no enabled template uses. Second, if the defaults file can't be read, for example because it is corrupt or locked, updating the symbols for a path treats it as empty and saves over it. Every stored default is lost. An update must never wipe the file this way.

The layer fix-up walks the enabled, non-fixed items in order. It uses `dolu` to record layers already claimed, and `ayrilmis` to hold reserved layers. When an item's layer is already claimed, it looks for the first layer between FirstUserLayer and LastUserLayer that is neither in `dolu` nor reserved. If none is found, it falls back to any layer not in `dolu`. The trouble is that `dolu` only knows about items handled so far. A moved item can land on a layer that a later, untouched item sits on. That later item then looks like a duplicate and gets moved too, so one clash spreads into several moves. I want the set of layers used by all enabled non-fixed items built before the loop starts. Both searches should skip those layers, and each new assignment should be added to that set. The old layer of a moved item stays marked, which is correct, because its first holder still keeps it. If no such layer exists, the item still keeps its clashing layer, as it does now.

The second problem is in `Load`. It catches every exception and returns a fresh empty map. That suits readers, but the symbols update path loads, changes one entry and saves the full map back. If the read fails, it writes out a nearly empty map and the user's data is gone.

I don't want to change `Load` for every caller, since many of them just want defaults and an empty map is fine for them. I'll add an optional `strict` flag that defaults to false. An exception filter on the catch lets the error pass through when `strict` is true. Only the load-modify-save path in the symbols update passes true. Other places that save what `Load` returned probably need the same treatment, and I should check each of them. With strict on, the error now reaches the caller of the update, so how it is reported there also needs a look.

Tests should cover three cases. With items A and B on the first user layer and C on the next one, B must skip C's layer and C must stay put. A corrupt defaults file must make the symbols update throw and leave the file unchanged. A plain `Load` of a corrupt file must still return an empty map.